The insulation code is hard to read because many locals have meaningless or misleading names. In the apply step, the converted insulation thickness is held in a variable called `x`. Names should say what each value is, so the code can be read and maintained safely, with behavior left the same.

In the routine that adds insulation, I convert `inslulDia` to a final value with `Konverzija.KrajnjaVrednostPipeSize` once, before the transaction. I store it in a local named `x`. That same value is passed as the thickness argument to `PipeInsulation.Create`, once for pipes and once for fittings. Nothing about `x` says it is a thickness, and the input name hints at a diameter. I'll rename it `insulThickness` at the declaration and both call sites. The conversion, the transaction and the delete-then-create logic stay as they are.

This belongs to a broader naming cleanup in other files. Examples there include `insulationDiameter` becoming `insulationThicknessText`, `DaLiJeUnosGlupi` becoming `DaLiJeUnosDobar`, and `TTPuta` becoming `najveciPrecnik`. Every rename is local, so the compiler catches any missed reference. No behavioral test is needed. The existing add-insulation flow should still produce the same insulation thickness on pipes and fittings.